The user menu's settings link in UserImage points at a route that no longer exists. Since WebMenuVO was reworked, the component's old usings and the settings route no longer compile. The settings entry should compile again and open the website settings page.

UserImage's NavigateToSettings closes the menu and navigates to RouteManager.GetRoute(PageRoutes.WebsiteSelectales). The PageRoutes enum is being tidied into clearer names. The other pages already reference PageRoutes as nested under WebMenuVO, some through "using static Data.VO.Online.WebMenuVO" and others fully qualified, and use renamed members like Home, User and Voucher. So "using Data.VO.Online.WebMenuVO" as a namespace import probably no longer resolves, and WebsiteSelectales needs to become WebsiteSettings. I'll switch to the static using that some other files use, rather than fully qualifying every PageRoutes reference, to keep the call sites short.

I'll also drop imports this file doesn't seem to need: the Extinctions namespaces, Tenants and Users. I still need to confirm nothing here depends on their extension methods before removing them. A test or manual check should confirm that clicking settings hides the menu and lands on the WebsiteSettings route. Any other place still using WebsiteSelectales needs a search too.